HashCryptString returns garbled text for MD5 and SHA1. It decodes the raw digest bytes as UTF-8 or ASCII, so the result is neither readable nor stable to compare or store. Callers need a plain hexadecimal digest string for both methods.

Right now HashCryptString computes the MD5 or SHA1 digest of the UTF-8 bytes of strText. It then turns those bytes back into a string with Encoding.UTF8.GetString (MD5) or Encoding.ASCII.GetString (SHA1). Digest bytes are arbitrary binary, not text. UTF-8 decoding replaces invalid sequences with U+FFFD, and ASCII maps bytes above 0x7F to '?'. Information is lost and the output is unprintable, so different inputs can produce the same string. The fix is to encode the digest as hex. Convert.ToHexString gives a fixed-length uppercase string: 32 characters for MD5 and 40 for SHA1. The SHA256 branch and any unknown method still return the input unchanged, and I leave that as it is.

The existing test compares against the same lossy decoding, so it only mirrors the bug. I'm replacing those assertions with literal uppercase hex digests of "EzSystem". I'm keeping the SHA256 passthrough assertion and dropping the crypto and text usings the test no longer needs. Any stored values produced by the old output probably need a look too, since they won't match the new hex strings.